The LINQ chain that builds the column list from parameters and their cells wraps one tuple inside another, so later steps read `pair.Entry.Cells` and `pair.Entry.Parameter`. This is awkward to read. The query should use one flat tuple and behave exactly as it does now.

Right now the second `Select` wraps the earlier `(Parameter, Cells)` tuple as `Entry` and adds a `Header` next to it. So the `Where` and the final `Select` have to reach through `pair.Entry` to get the parameter and the cells. The logic itself is fine. A column is kept when it has a non-null header cell inside a thead, that header is not whitespace, and at least one cell lies outside a thead. The trimmed header text becomes the `ColumnInfo` name. Only the shape of the intermediate value is clumsy.

I'll project a flat three-element tuple instead. Tuple element-name inference keeps the names `Parameter` and `Cells`, and I name `Header` explicitly. Then each later lambda can use `entry.Parameter`, `entry.Cells` and `entry.Header` directly. Merging the header lookup into the first `Select` would also work, but the header depends on `Cells`, so a separate step stays clearer. The null check before `.Value` stays as it is. Existing tests of column extraction should pass unchanged, and that is the check that nothing changed.